After disconnecting a device, every channel panel is meant to go back to fixed defaults, but the skew value is set to 80 rather than zero. Reset skew to zero on disconnect so panels show a clean neutral state and no leftover offset carries into the next session.

The disconnect handler marks the DeviceModel as disconnected, then loops over the four Tx channels through MainController.GetManager(). For each one it clears status, zeroes the seven taps, sets normalized amplitude to 80, and also calls SetSkew(80). Skew is a timing offset, so 80 is not a neutral default. It looks like a copy of the amplitude/scale value, and the comment listing the defaults never mentions skew. The fix is to pass 0 to SetSkew and add "zero skew" to the comment so the stated defaults match the code.

I am keeping the reset inside the same loop and not building a separate defaults routine, because the others are inline literals too. I still need to check how SetSkew treats 0, whether it is inside its valid range and how the panel displays it. A test should disconnect and assert that all four channels report skew 0, with amplitude still 80 and taps all zero.